The app bootstrapper still hard-codes the Windows startup registry name "AudioRelay" and the "-minimized" command-line argument as bare string literals. Any other place that needs the same values has to repeat them and keep them in sync by hand. These values should be defined once and shared. While in this area, the view-locator convention should get readable parameter names and drop redundant namespace qualifications. Behaviour must not change.

Right now `SetupDependencyInjection` builds `WindowsStartup` with the literal "AudioRelay", and `ShouldStartMinimized` checks `e.Args` for the literal "-minimized", ignoring case. Both strings are a contract. The registry entry name has to match whatever writes or removes the Run key, and the argument has to match whatever launches the app minimized. A typo in either spot would quietly break autostart or minimized launch. I'm putting both in a `StartupConstants` class with `WindowsStartupRegistryName` and `MinimizedArgument`, so the bootstrapper and any other code share one definition. That class is probably in another file that still needs writing or checking. Its values must stay exactly "AudioRelay" and "-minimized", or existing users' registry entries would be orphaned. The case-insensitive comparison stays as it is.

The other edits are tidying only. The `LocateTypeForModelType` lambda parameters `(type, o, arg3)` become `modelType`, `displayLocation` and `context`. I drop `System.` from `Type.GetType` and `TalriZo.Utils.` from `MachineInfoProvider`. That relies on `using System;` and `using TalriZo.Utils;` being available in this file, which I need to confirm or add so it still compiles. The regex that swaps "VM," for "View," stays the same. For tests, I want two checks: one that `ShouldStartMinimized` returns true for "-MINIMIZED" and false for args without it, and one that the constants keep their current values.